Pinning a trusted server certificate only works when the configured certificate is raw DER. A PEM file or a bare base64 body, which is what most people export, never matches, so the certificate prompt still appears. All three forms should be accepted.

Today `f` accepts a certificate automatically only when `BFc.y(certificate, trustedCertificate)` holds, which is probably a byte-for-byte comparison. The presented certificate is DER, so a PEM or base64 `trustedCertificate` never compares equal. I keep the raw comparison and add a second one against the decoded form. A small helper turns the trusted bytes into text, presumably through `BFc.Ao`. It drops an optional `-----BEGIN ...-----` header and everything from `-----END` on, then base64-decodes what is left. `Convert.FromBase64String` ignores embedded line breaks, so wrapped PEM bodies decode. When decoding fails, the helper returns null.

I am doing this at the comparison point so the stored option keeps whatever form the user gave. The null case still needs a check that `BFc.y` tolerates a null argument and just returns false. In a bundle, only the first certificate is used. Tests should cover DER, PEM with CRLF line endings, bare base64, a different certificate, and non-base64 garbage that must not throw.